The in-level comm dialogs and status messages have no automated coverage. A pausing comm dialog has to freeze the game, advance one segment per OK press only after a short delay, and restore the time scale on close. A non-pausing one has to hide OK, advance by itself and keep time running. Each has to fire its completion trigger exactly once. Status messages raised by a trigger and by code have to queue, and an off-trigger has to remove only its own message. All of this should be checked in German using the shipped text table, so that regressions in localisation or dialog flow get caught.

Right now the tests exercise the level and UI plumbing through helpers like Level.Register, Level.AddLevel and Level.Load, but nothing drives a CommDialogTrigger or a StatusMessageTrigger inside a running level. The dialog rules are timing-heavy and easy to break without anyone noticing: pausing versus not, the delay before OK is accepted, auto-advance, completion triggers, and queueing of status messages. I want a new test class, DialogTests, next to the existing ones. It uses the same Game.NewDataFolder and Game.Stop lifecycle through IDisposable.

For the language, I write a settings.json into the data folder before Game.Start. Its one value sets Language to German, so the game reads its shipped German table. The test level's own English table is empty, so English would tell me nothing. In German, untranslated keys would show up as failures instead of silently passing. I reuse the "Dialog/GameOver" key as the body because it probably already has two segments in the table: "Du bist gefallen." and "Versuche es ab dem letzten Kontrollpunkt erneut." Speaker names go through translation too, so "ALIEN QUEEN" should come out as "Alien-Königin" and "JOULE" as "Joule". I still need to check those entries in the German table.

The comm dialog's OK button has to be reachable by keyboard. Without that, Tap("Return") would hit nothing. I take the CommDialog from the UI prefab, look up its private _okButton, and put it in its MenuHandler's "controls" before the level loads. The level itself gets a spawner and three children: a pausing comm trigger on "Call" that completes with "Call Done", a non-pausing one on "Note" that completes with "Note Done", and a status trigger on "Show" with "Hide" as its off trigger and "ui/door_locked" as its text. After Level.Load I register handlers for both done triggers that append to a _fired list. That lets me assert each one fires once and in order.

The first test walks the pausing dialog. After firing "Call", the dialog is visible, timeScale is 0, and the title and first segment are translated. A Return pressed straight away must not advance. After Wait(0.8f) it advances to the second segment. After another wait, Return closes the dialog. At that point _fired holds only "Call Done", and after a further half-second wait timeScale is back to 1. The non-pausing "Note" dialog must hide OK and leave time running. It should show the second segment after about 5.1 seconds and close after another 5.1 seconds, firing "Note Done" once. These waits are bounds inferred from the design. If they fail, I need to check the actual delays in the dialog code rather than tune the numbers until the test passes.

The second test covers status queueing. After "Show", I set Overheated on the player's current gun and call MakeCurrent(true), which is the code path that should raise an overheat message. The door message arrived first, so it stays on screen. "Hide" must remove only that message, which reveals "Waffe überhitzt!". After about 3.2 seconds the overheat message times out and the status dialog hides. That pins down two things: an off trigger does not clear messages from other sources, and code-raised messages expire on their own.

Edge cases worth keeping in mind: a completion trigger must not fire twice if OK is pressed during the close. The paused dialog's timing has to work while timeScale is 0, which is presumably why Wait uses real time. Nothing in production code should need changing. If an assertion fails, that is a real bug to fix rather than a test to loosen.